When the service runs on Linux or macOS, processed and failed instrument files never arrive in the Data_Path_BK backup folder. The backup paths are built with a Windows-only backslash separator. Moving files to the backup folder should work on every platform, in every instrument reader.

In chem_kc, each file in Data_Path is parsed and its rows are inserted. The file is then moved to Util.getApp("Data_Path_BK") + "\\" + objFI.Name, and any existing backup of that name is deleted first. The error path moves the file the same way, without that delete. On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so the move creates a file beside the backup folder with the folder name baked into it, not a file inside it. I'll use a forward slash. Windows accepts it too, so Windows hosts should behave as they do today.

Path.Combine would be cleaner. Still, I'll keep the existing concatenation so the fix matches across the other readers (cheam100_demo, MINICAP_Filemove, readxml, HUMASTAR200_Bi and the rest), some of which use @"\". All of them need the same edit. A config value that ends in a slash would probably leave a doubled separator, which is worth a look. A test should check that on a non-Windows host, both the success path and the failure path leave the file inside Data_Path_BK under its own name.